When the article's PZN text is numeric, the XML export writes it unpadded, not as the left-padded eight-character form. The PZN element should carry the zero-padded eight-character value, because consumers of the export expect that fixed format.

In this branch of the ixlano article export, once `PBSystemFunctions.IsNumber(ls_txt)` is true, the code strips "-" characters from `ls_txt` with `of_globalreplace` and assigns the result back. Next it calls `lnvo_str.of_right(ls_txt, 8, "0", " ")`, as the comment says, to get the left-padded eight-character form. But that call's return value is dropped, so `ls_txt` still holds the merely dash-stripped text when `of_writeelementstring` writes the "PZN" element. The cause is the same pattern the line above already gets right: these string helpers probably return the new string rather than changing their argument in place.

The fix is to assign the result of `of_right` back to `ls_txt`, the same way the global replace is handled. I am not adding a separate padding routine; the helper already exists. I still need to confirm that `of_right` returns a PBString and does not modify its argument. A test should feed a short numeric PZN, and one with dashes, and check that the written element is eight characters, zero-padded on the left. It should also confirm that non-numeric text never reaches this path.